The icon mapping in the Infrastructure extensions still points at the old TaxSendIcons names for error, empty and send. The enum members have been renamed, so the mapping no longer matches them. Wire the domain icons to the current names so tiles show the right icon again.

The switch turns each domain Icon into a TaxSendIcons value. Most arms use the same name on both sides, for example Icon.Credit to TaxSendIcons.Credit. Three targets no longer match the renamed enum: Error is now Failed, Nothing is now None, and Send is now SendMF. The fallback arm also uses the old Nothing. Related code is being renamed at the same time, such as SendingToMFState.Success/Failure, SentDeclarationStatus.Accepted/Rejected and SettlementReportStatus.Failure. So this mapping probably stops compiling, or would map to the wrong thing, until it is brought in line.

I only change the target names. The source Icon members stay as they are, because their callers presumably still use them. Renaming Icon.Nothing to match would spread the change further than needed. The default arm keeps its meaning, which is "no icon," so it becomes None. A test should run every Icon value through the mapping, check Error gives Failed, Send gives SendMF and Nothing gives None, and check that an unmapped value falls back to None.